Several document-kind operations touch the wrong data. When a kind is added, its prototype fields are saved under the wrong type, so they do not end up where the project side reads them. Renaming a kind can give it a name that already exists for the same primary type, which leaves two prototypes with the same name. Bulk updates on a kind's documents hit every primary type that shares the kind name, not just the variant being edited. Renaming a field also touches prototype values that belong to other fields. Each operation should affect only the intended kind, variant and field.

The add path sorts the document and prototype fields and saves each list. The prototype list is saved under GetSollalorDocumentPrototypeType(added.Name), but prototype fields belong with the project type, so I switch that call to GetSollalorProjectType. The rename path fetches the prototype by the old type, sets its SecondaryType and saves, with no check that the new name is free. I look up a prototype under the old primary type and priority with the new secondary type. If one exists and the secondary type really changes, I throw SollalorUserException with THERE_IS_ALREADY_A_DOCUMENTS_TYPE_WITH_THIS_NAME before anything is saved. Making the check depend on a changed name keeps a rename to the same name, such as a priority-only edit, from colliding with itself.

The bulk document fetch filters only on SecondaryType, and its comment says so. Documents of every primary type with that kind name get pulled in. I add a PrimaryType condition, using GetDocumentType(type.PrimaryType), and reword the comment. Other places that build similar secondary-only filters probably need a look too.

In the field rename, prototypeMetaDataItems comes from filter5, and the loop then treats every item as belonging to the field. Stored value names use "_" as the separator with the field name first. I skip items whose first segment is not field.Name, so other fields' values stay untouched. The existing check that a name splitting into three or more parts stops the rename now runs only for this field's items. That is the behaviour I want, because another field's odd name should not block this rename.

Tests should cover four things. Adding a kind stores prototype fields under the project type. Renaming onto an existing name for the same primary type throws, while a same-name rename still works. A bulk update leaves documents of another primary type alone. A field rename leaves other fields' prototype items unchanged.